Controller-navigation code is awkward to read and write. The selectable component lives in a namespace with the same name as its class, so every UI script that handles controller focus has to write `ControllerSelectable.ControllerSelectable` for fields and for every handler parameter: select, press, unselect and the four move callbacks. I want these scripts to refer to the type simply as `ControllerSelectable` and still reach the handler interface without extra qualification. Behaviour must not change: highlights, auto-assign, details windows, tooltips and scrolling should work exactly as before on the adventurer cards and the other controller-aware UI.

Today this draggable adventurer card imports the `ControllerSelectable` namespace and `InGameCursor`. It declares its public `ControllerSelectable` field and every `IControllerSelectableHandler` method that takes the component with the doubled `ControllerSelectable.ControllerSelectable` type. The cause is the namespace and the class sharing one name. Inside the namespace import, the bare name resolves to the namespace, so the class can only be reached by spelling out both parts. The same pattern repeats in the item slot, recruitment line, custom portrait and class template scripts, and probably in more.

I am reshaping `ControllerSelectable` into a top-level class with the handler interface nested inside it, rather than keeping the namespace and aliasing the type in each file. A `using static ControllerSelectable;` line then brings `IControllerSelectableHandler` into scope. With no namespace left, the bare name means the class. Per-file aliases would leave the odd naming in place and need the same boilerplate everywhere. The `InGameCursor` import here probably becomes unnecessary, either because nothing in this file uses it or because that grouping is being folded the same way. I need to confirm which before dropping it.

One edge case is the field being named the same as its type. C# allows a member called `ControllerSelectable` of type `ControllerSelectable`, but I should check that no code in these classes needs static access that could bind to the field instead. The method bodies stay as they are: `OnSelect` still turns on `ControllerHighlight` and calls `CheckPosition`, `OnPress` still calls `AutoAssign`, `UnSelect` still hides the highlight, and the four move handlers remain no-ops. Because the class keeps its name and file, Unity's serialized references to the component should survive. I still want to spot-check a prefab or two, because a type leaving a namespace can matter for any code that resolves it by full name. I also need to search for reflection or string lookups of the old qualified name.

Every file that uses the old namespace import has to switch in the same change, or the project will not compile. The declaration file itself gets restructured too. A compile of the whole project is the first check. After that, a controller pass is needed to confirm behaviour. Focusing an adventurer card should show its highlight and scroll it into view, and pressing should auto-assign. A recruitment line should open its details, and class template selection should still show the hover visuals.